The Excel-to-picture step still looks up its settings by the old filter and property names. The shared enums now use names that group each property under the filter it belongs to. As a result, the step no longer picks up the worksheet, range, gridlines, zeros, update-links and refresh-connections settings that users enter on the first filter. It should read them again, and it should agree with the validator on which filter counts as the Excel view filter.

Right now the processor takes `_dtoTransformation.Filters[0]` and checks it against `FilterDefName.ExcelToPicture`. It then pulls `Worksheet` and `Range` from it, and parses `Gridlines`, `Zeros`, `UpdateLinks` and `RefreshConnections` with `bool.Parse`. Those identifiers are being renamed throughout DTO.Enums. The filter becomes `ExcelView`, and its properties become `ExcelWorksheet`, `ExcelRange`, `ExcelDisplayGridlines`, `ExcelDisplayZeros`, `ExcelUpdateLinks` and `ExcelRefreshConnections`. The old filter name also clashed with the `ExcelToPicture` transformation kind. I could keep aliases on the enum, but `FilterDefNameAsEnum` probably maps stored names onto enum members, so two names for one value would be confusing. I'd rather update every caller.

The rest of this block stays as it is. Only the first filter is read, which matches the validation rule that it must be first. A value other than true or false still makes `bool.Parse` throw, and that exception is logged and the form closes without writing a file. The validator needs the same rename, plus the crop renames (`Crop`, `CropX`, `CropY`), another step's `Process` needs `TfStatus.Skipped`, and other users of these enum members still need a check. A test should run an ExcelToPicture job whose first filter sets a worksheet and range, and confirm the picture reflects them. That shows the processor and validator resolve the same filter and properties.